The private method that hands the player a new piece to grab is misspelled "SetGrapPiece". The comment that mentions it carries the same typo. The name should read correctly so the code is easier to search and understand, with no change in behaviour.

The method that gives the player a piece when the operating group is empty is named SetGrapPiece. It returns early when PieceManager's freePieceGroups has no entries. It is called from the update path whenever _inputStateManager.operatingGroup.isEmpty is true. A comment near SetFirstPiece also mentions it by name. "Grap" is a typo for "grab", and it makes the method hard to find when someone searches for grab logic.

I'm renaming the method to SetGrabPiece and updating the one call site and the comment to match. Nothing else in its body changes. The method is private, so outside callers can't depend on it. Still, I'll search the project for the old spelling, since reflection, string-based invocation or editor hooks would break silently. There is no new behaviour to test. It is enough that the project compiles and that a piece is still handed over when the operating group becomes empty.